The field-type names that field definitions expose are vague. "Option" and "multiple option" do not say that one is a single choice from a list and the other allows several, and the enum's own name is clumsy. The card-definition lookup of field definitions is also named around a "card ID" rather than the card definition it really takes. Please rename these to clearer, consistent names and update every caller. Stored field types and behaviour must not change; this is about readability for people working on field content.

Field content decides how to show itself by switching on the definition's `fielddefinitionType` integer. It casts members of `FieldDefinition.FieldDefinitionTypes` to compare against it. OPTION parses the content string as an index and returns `definition.GetOption` for it, or "" when the string is empty. MULTIPLE_OPTION has its own branch, and the index getter returns -1 for it. Empty OPTION content gives index 0. The date check compares the type against DATE.

I am renaming the enum to `FieldTypes`, with `ENUM_SINGLE` and `ENUM_MULTIPLE` in place of OPTION and MULTIPLE_OPTION, and keeping DATE. These call sites only need the new spellings. The logic in each branch stays exactly as it is. The key constraint is that the integer behind each member must not change, because `fielddefinitionType` holds stored ints compared through casts. A renumbering would quietly send existing fields to the wrong branch. So I check that the enum in `FieldDefinition` renames members in place rather than reordering them. In the same pass, `GetFieldDefinitionsBasedOnCardID` becomes `GetFieldDefinitionsFromCardDefinition`, and its caller in the card-definition class is updated. I still need to search the rest of the project for any remaining uses of the old names.

Tests should pin down that behaviour is unchanged under the new names. ENUM_SINGLE content should resolve to the option at its parsed index, return "" and index 0 when empty, and throw on non-numeric text. ENUM_MULTIPLE should still yield -1 from the index getter, and DATE should still be detected by the date check.